The password-reset test builds its own copy of the mail-sink settings (local server, port, empty credentials). This duplicates what the messaging tests already use. The two can drift apart, so the reset test might stop pointing at the same sink. It should share one definition of the sink settings.

Right now the reset test news up a MailSettings by hand: OrganisationId from the place, MailServer 127.0.0.1, MailPort 2525, sender org@example.test, and empty username and password. MessagingTests already has a Sink(organisationId, siteId, sender) helper that builds exactly this object, with SiteId added. Keeping two literal copies means a change to the sink address or port in one place would quietly leave this test pointing somewhere else. I'll call the helper instead of copying it again or moving it to a new shared class. Sink is currently private static, so it needs to become internal. That is the smallest step, and both test classes are in the same namespace.

I pass null for siteId. The old literal never set SiteId, so the saved settings should stay organisation-level. Sender stays org@example.test. The test's assertions don't change. The reset mail should still be captured with the user name and new password, and it should use the organisation's settings.